The office host can open files only at startup, before any press or call runs. A scenario that needs to open a document later in the session, the way a user opens it in the running application, cannot be scripted. It should be possible to name a file after a press so it opens at that point, with a failure reported like the others.

Today the start routine loops over OpenFiles and opens each one by Kind: PowerPoint presentations, Word documents, or Excel workbooks. When no files are given, it adds a blank one instead. That is the only place a file gets opened, so a command-line --open that comes after a --press or --save still lands in OpenFiles and opens before anything runs. I want later --open options to become queued actions, like press and save. That needs a public Open(file) on the host which returns false and reports under "open" when it fails, matching how start reports.

Rather than copy the three-way Kind switch, I pull it into a private OpenFile and call it from both the start loop and Open. The start loop keeps its single catch and its "start" report. The parser has to decide by position: if no actions are queued yet, the file goes into OpenFiles; otherwise an action calling h.Open is queued. A test should check that a file named after a press opens only after the press, in the running application.